The local variable that holds the numeric page index in this paging loop is called `pageIndexConver`, a truncated and misspelled name that reads like a typo. Rename it to a clear, correctly spelled name so the paging code is easier to read and search. Behaviour must stay exactly the same.

The method parses the optional `pageIndex` string into an int. It starts at 0 and calls `Convert.ToInt32` only when the string is not null or empty. When that value is positive, it sets `pageNameIndex` to the value times 1000. It then uses the same value as the starting index of the loop over `xmlNodeList`, which breaks when `i % 50000 == 49999`. The variable is named `pageIndexConver`, which looks like "converted" cut short. It sits right next to `pageIndex` and `pageNameIndex`, so the odd name makes the three harder to tell apart.

I'll rename it to `pageIndexConverted` at every use: the declaration, the assignment, the positive check, the multiplication, and the loop initializer. Nothing else references it, because it is a local, so no other code needs to change. This is a pure rename, and the parsing, folder naming and loop bounds stay identical. No new test is needed. If one exists, it should still confirm that pageIndex "3" yields "3000" and that an empty index yields "000000000".